Loading users from the repository fails, or yields wrong registration dates, when the server runs under a culture that does not use day/month/year ordering. Building DataHoraCadastro should give the correct date and time on any machine, whatever its regional settings.

When each Usuario is built, DataHoraCadastro comes from parsing dr["data_cadastro"], formatting it back as "dd/MM/yyyy", appending dr["hora_cadastro"], and parsing the joined string again with DateTime.Parse. That second parse uses the current culture. On an en-US machine "05/03/2024" is read as May 3, and any day above 12 throws a FormatException. So the data itself is fine, but the result depends on how the host is configured.

The smallest fix is to format the intermediate date as "yyyy-MM-dd". DateTime.Parse reads that ISO-style order the same way under every culture, so the concatenation keeps working without touching the time part. Passing CultureInfo.InvariantCulture, or combining the date with a TimeSpan parsed from hora_cadastro, would also work. I'd rather keep the existing approach and change only the format string. The first parse of data_cadastro still goes through the current culture, which probably deserves a look. A test should run under both pt-BR and en-US and check that a date such as the 25th of a month comes back intact.